The LoRa provisioning job still uses the old device-communication commands and an old connection check. The comm wrapper now offers only one generic write command and one generic read command, and the context now reports a verified-online connection state. Other jobs (narrow-band send, teach-in, parameter access, download) have already moved to this model, so this job is out of step. I want it to write the application EUI and key, trigger the action and poll its status through the same command set. It should only talk to the device once the connection is confirmed online, so it behaves like its sibling jobs.

Today the job starts in States.notStarted. It goes ahead only when context.ConnectionState equals DtmContext.ConnectionStates.connected. Otherwise it ends as doneOK without touching the device. When connected, it builds a WriteVvoCommChannelG3 packet with LoRa_ApplicationEUI and LoRa_ApplicationKey taken from the XML document's attributes. On an OK status it sends a second write that sets LoRa_Action to 1. It then reads LoRa_Action back with an InvokeVvoCommChannelG3 packet, and in initActionState it builds another Invoke packet to fetch LoRa_ActionStatus. Those specialised command names and the connected state are what the rest of the runtime is leaving behind.

The sibling jobs show the target. The narrow-band job now gates on ConnectionStates.onlineChecked. The teach-in job maps writes to NetCommWrapper.Command.download and pure status reads to Command.upload. I follow the same mapping. Both writes, for the EUI/key pair and for LoRa_Action = 1, become download. The LoRa_ActionStatus fetch in initActionState becomes upload. The gate becomes onlineChecked, so an unverified connection ends as doneOK without device traffic, just like the narrow-band job. I considered keeping a small translation from the old names in this file, but every neighbour already calls the generic commands directly, so a local shim would only hide the inconsistency.

The LoRa_Action read-back is the awkward case. It carries a value argument, just like the narrow-band job's read-back of NarrowBandCommunicationAction, and that job now sends it as download. I keep this job consistent with that. Still, whether a download packet really returns the device's current LoRa_Action value needs a look in the comm layer, because the polling loop relies on a non-zero value meaning "still running". The status checks here still compare against NetCommWrapper.CommSrvReturnVal.OK, and I leave them that way. The narrow-band job compares against VVOCommState, so the two kinds of status value should probably be confirmed to line up.

A test should pin four things. First, any state other than onlineChecked finishes as doneOK with no packets. Second, the EUI/key write and the action trigger go out as download. Third, the status fetch goes out as upload. Fourth, the polling loop ends once the read-back of LoRa_Action reports 0.